When a BSSID row from the grid is copied into a BssidInfo object, the cell text is passed through a redundant string conversion. This is noise that code analysis flags and that confuses readers. The assignment should read the text directly and behave exactly as before.

In the loop over the BSSID grid rows, rows whose Bssid cell text has a length of at least 2 get a new BssidInfo. Its Bssid field is set from that cell's Text, which is then passed through ToString(). Text is already used as a string right above, where its Length is checked. So ToString() on it just returns the same instance and adds nothing. It only suggests a type conversion that doesn't happen, and analyzers probably warn about it.

The fix is to drop the call and assign Text as it is. Text is dereferenced one line earlier in the length check, so removing ToString() cannot change the null behaviour on this path. The checkbox handling that sets IsChecked to "YES" stays as it is. No other code needs to change. A test only needs to confirm that the collected BssidInfo values keep the same Bssid strings as before.